Looking up the questionnaires of a category returns the wrong ones. The category id is matched against the questionnaire's question count, not its categories. It should return exactly the company's questionnaires whose comma-separated categories list contains that category id.

Right now GetQuestionnaireByCategoryId builds SQL that compares category_id with total_Questions. The result only matches a questionnaire by accident, when its question count equals the id. The category ids live in the questionnaire's categories column as a comma-separated string, sometimes with spaces after the commas. I'll remove the spaces, split the string into an array and check whether the id, as text, is one of the elements. A LIKE on the raw string would wrongly match ids that merely contain the digits, for example 12 inside 112. The category id goes in as a Dapper parameter, while company_id stays formatted into the string as before. That means adding the Dapper using and querying through the connection instead of SQLExecute.

The test pins down the exact-element behaviour. In the same company it saves one questionnaire whose categories are "id+1, id" and another with only "id+1". Looking up id must return only the first one. This covers the spaced separator and the near-miss id.